The XML loading helpers in XmlUtil carry needless clutter. One path declares a result initialized to default(T) that is overwritten at once, and the deserialize casts wrap the call in redundant parentheses. The code should read more cleanly and behave exactly as before.

In the Resources-based loader, `result` is set to `default(T)` and then immediately reassigned from `xmlSerializer.Deserialize(streamReader)`. The default is never read, so I can declare `result` at the point of deserialization. The cast `(T)(xmlSerializer.Deserialize(streamReader))` has extra parentheses that add nothing. I'll drop them there and in the later method that deserializes inside a try block. In that second method I keep `result` declared outside the try, because the catch path and the code after it probably still rely on it, so I only simplify the cast there.

Behavior has to stay the same: the null-text branch, the stream close, and the exception handling are untouched. I'm not restructuring stream disposal or adding `using` blocks, since that's a separate behavioral change. Existing tests that load a known XML resource and deserialize it should pass unchanged. That is all the verification needed.